The Restore Purchase button in settings does nothing when tapped. Players who reinstall or switch devices cannot recover items they already paid for. Tapping it should ask the store again and give back any purchases the store still holds for the player.

Today the settings click handler for restoring purchases is empty. The shop side subscribes `CheckPromotedIAP` only to `BillingManager.promotedIAPTriggeredEvent`. So a purchase the store reports outside `TryPurchase` is granted only when it starts from the store page. The settings button needs to re-query the store through `BillingManager`, and anything the store still holds comes back through `purchaseRestoredEvent` with just a product id. That is the same input `CheckPromotedIAP` already handles: it rebuilds the item from the id and grants the reward. I subscribe the same handler to the restore event next to the existing subscription instead of writing a second grant path, and I widen its summary to cover restored purchases.

One edge case still needs a look. A restore can report items the player already received, so I need to check how `CheckPromotedIAP` copes with a product that is already owned, so nothing is granted twice. A test should confirm three things:
- A restored product id grants its item exactly once.
- A promoted purchase still behaves as before.
- Tapping restore does nothing when no `BillingManager` instance exists.